The monster animation scripts reach their inherited animation and renderer components through a redundant `base.` qualifier. Nothing else in them uses it; for example, `transform` is written plainly right beside it. The mix makes the code look as if it deliberately bypasses some override when it does not, and it clutters every line that touches the animation. I'd like these accessors written the same plain way as the rest of the class, with unclear local names made descriptive. Clip setup, play order, queue timing and rotation must behave exactly as they do now.

Right now `MonsterAnimator` touches its Animation component only through `base.animation`. `Start` uses it to null-check the component, set loop wrap mode, add the five named sub-clips when "tease" is missing, mark four of them as play-once, and start "idle". The two play methods use it to start the first queued clip and capture its state. `Update` uses it to advance the queue once `animState.time` passes 0.9 of the clip length. In C# the `base.` qualifier changes nothing here unless the class declares its own member called `animation`. As written, it only suggests such a member exists, and that misleads anyone reading it.

The fix is a plain textual drop of the qualifier, so the class reads like its own `transform.localRotation` calls. I'm not caching the component into a field in `Start` or switching to a `GetComponent` lookup. That would bring in new state and a question of timing, since `Start` and the play methods could run in an order that leaves a cached field empty. A caching change would also be a behaviour change disguised as a cleanup. Keeping the same inherited property call keeps every path evaluating exactly what it evaluates today. The explanatory comments about the "tease" guard and the 90% threshold stay as they are, because the logic they describe doesn't move.

The one real hazard is name binding. If `MonsterAnimator`, or anything it could pick up, has a field, property or local named `animation`, the unqualified name would resolve to that instead of the inherited component and quietly change meaning. I still need to check the rest of the class for such a member. The same check applies to `renderer` in the other two scripts. Past that, the null guards in `Start` and `Update` keep their exact conditions. `Update` still reads `animState` only after checking that `animQueue.Count > 0`, so no edge case changes.

The same cleanup belongs in `MonsterAnimation.Start` and `MonsterDummyAnimation.Awake`, where `theRenderer` is assigned from `base.renderer`. While I'm in `MonsterDummyAnimation`, the local `num` in the kick-frame catch-up should become `skippedFrames`. That matches the comment above it and makes `curFrame += skippedFrames` self-explanatory, and the arithmetic stays the same.

A test should pin down that nothing observable moves. On start, the five clips exist with their frame ranges, and "laugh", "tease", "turnAndRun" and "kickAndRun" are set to play once. If a "tease" clip is already present, no clips are added. "idle" plays when present, and the initial rotation is 270 degrees. The tease sequence plays "tease" and then "turnAndRun" once the first passes 90% of its length. "kickAndRun" plays after a rotation of 90 degrees. It would also be worth confirming that a monster with no Animation component still starts without errors.